The total storage capacity reported for a given year does not match the per-tier figures for that year. It simply adds a flat growth amount for each year. The total should always equal primary plus secondary capacity for that year, so players and displays see consistent numbers.

Right now the one-argument CapacityForYear loops `year` times. On each pass it adds primaryStorage.Capacity * GrowthPercent plus the same product for secondaryStorage. The `i == 0` branch and the else branch are identical, so the special first year does nothing. The result is `year` times the summed growth increments. It never includes the base capacity, and it ignores however the per-tier CapacityForYear(year, StorageType) computes growth. That is why the two disagree. For year 0 the total comes out as 0.

I could repair the loop in place, but then the growth rule would live in two places and drift again. It is simpler to define the total as CapacityForYear(year, StorageType.Primary) plus CapacityForYear(year, StorageType.Secondary). Whatever the per-tier rule does at year 0, or for an out-of-range year, the total will inherit. I should look at callers of the total, probably HUD or goal code, that may have been tuned to the old linear value. A test should check that the total equals the sum of the two per-tier results for year 0, year 1 and a later year.